The comments above our test methods open with scenario labels such as "S4:", "S8:" or "S18:". These labels are inconsistent: "S8" heads both the USB stick test and the firmware version test in another file, and the method names already carry a label of their own. Each comment should open directly with the plain sentence saying what the test checks, so that it reads on its own and does not contradict the method names.

Today each comment over a test, such as the one over S04_StatusBarClockBatteryAndIcon or S07_RestoreFactorySettings, starts with a label and a colon, like "S4:" or "S7:", and then describes the behaviour. The labels repeat what the method name already says, but in a different form: "S4" against "S04_". They also clash across files. "S8:" heads the USB folder test here and also FirmwareVersionCheckAndLicenceRefused elsewhere, and "S18:" sits on several unrelated copper and fiber tests. A reader who trusts the label is pointed at the wrong scenario.

I will strip the label and capitalise the first word of what is left, so "S5: length unit and plot direction…" becomes "Length unit and plot direction…". The rest of each sentence stays word for word. I am not renaming the test methods. Their S-prefixes are used to pick out and order tests, so changing them would reach far beyond the comments. I could renumber the comments to match the methods instead, but that keeps a second copy of the label that can drift again, so removing it is the cleaner fix.

The same edit applies to every test file that uses these labels: this one, the crash and firmware tests, the tool screen tests and probably more files. I should search for the pattern "// S" followed by digits and a colon to catch them all. The change touches only comments, so behaviour does not change. The test suite should build and pass exactly as before, with the same test names.